Three of the GPS service endpoint URLs still use plain HTTP: Bing reverse geocoding, Bing driving distance, and Google driving directions. The other Google endpoints in the same class already use HTTPS. Plain-HTTP requests can be rejected or redirected by the providers or blocked by the platform's transport policy, so these lookups may fail. All map service calls should go over HTTPS, with the same paths and query parameters as today.

The GPS helper class keeps its service endpoints as public static format strings. Most of them already point at HTTPS: Google reverse geocode, distance matrix, place autocomplete, place detail and time zone. Three do not. URL_REVERSE_GEOCODE_BING, URL_DRIVING_DISTANCE_BING and URL_DRIVING_DIRECTIONS start with "http://". They are the odd ones out. Requests built from them probably depend on the provider redirecting, or on the runtime allowing cleartext traffic, and either of those can quietly break.

The smallest fix is to change only the scheme on those three strings. The host, path, placeholders ({0}, {1}, {2}) and query parameters stay exactly as they are, so every String.Format call site keeps working. I considered pulling the scheme or base hosts into shared constants. I decided against it, because the existing fields each hold one complete URL and callers may set them directly, since they are public static and not readonly. Keeping them as full strings avoids touching anything else. I still need to check whether any code elsewhere replaces or compares these URLs by prefix, or builds Bing URLs by hand, because those places would need the same update.

For tests, I want to check that each of the three formatted URLs, built with sample coordinates and a key, starts with "https://". I also want to check that the rest of each URL is unchanged, so the parameter order and key placement stay the same. A broader check that no URL field in the class starts with "http://" would stop the mix from coming back.